The Android notification manager for the timer names things misleadingly. The string that identifies the notification channel ("Tijdregistratie") is called `_channelIdString`, while the integer used to post and cancel the ongoing notification is called `_channelId`, even though it has nothing to do with the channel. Anyone reading `Notify(_channelId, …)` or `Cancel(_channelId)` is led to think a channel is involved. The names should say what each value really is, and the method bodies should be easier to read. The notification's behaviour must not change: the same channel, the same notification identity, and the same show, replace and clear behaviour.

Today `NotificationManager` holds two constants whose names don't fit their roles. `_channelIdString` is the channel identifier. It goes to `NotificationCompat.Builder` and to the `NotificationChannel` constructor in `CreateNotificationChannel`. `_channelId` is the integer 1, and it is passed to `Notify` and `Cancel`. The doc comment on that integer already says its purpose: the same id is used for Notify and Cancel, so a new notification replaces the old one and `RemoveNotification` clears it. It is a notification id, not a channel id.

I'll rename the string to `_channelId`, since it is the channel id, and the integer to `_notificationId`. The other option the code suggests is to keep `_channelIdString` and rename only the integer. That would leave a "String" suffix which only existed to tell the two apart. Once the integer has its own honest name, the suffix serves no purpose. Because I am reusing the name `_channelId` for a different value, every use has to be updated together. A leftover `Notify(_channelId, …)` would not compile, because a string is not an int, so the compiler would catch any use I miss. I still need to check that nothing else in the class refers to these constants.

While I'm in here, I'll also inline the local `notificationManager` variables in `CreateNotification`, `RemoveNotification` and `CreateNotificationChannel`, and call `GetAndroidNotificationManager()` directly. Each was used only once, so nothing is lost. Related files get the same kind of tidy-up: one effect compares `SdkInt` to `BuildVersionCodes.O` instead of casting it to int, and the print helper inlines its adapter and document-info locals.

The literal values stay the same. The channel is still "Tijdregistratie", the name is still "Ledgerbook", and the notification id is still 1. Installed apps therefore keep their existing channel, and an ongoing notification posted before an update can still be cancelled after it. A useful test is to post the ongoing notification twice and confirm that only one appears. Then call `RemoveNotification` and confirm it goes away. On API 26 and above, also confirm that the channel shown in system settings is unchanged.